Two early exits in the chat message history retrieval return the current model list with a redundant `as IEnumerable<IChatMessageModel>` cast. The cast adds noise and hides the real type of what comes back. The method should return the list directly and behave exactly as before.

In the message-run merging logic, two early exits return `lstCurrentModels as IEnumerable<IChatMessageModel>`. The first is where runs stay apart and only the gap messages carry the new key. The second is where `isSame` is false because the result set already holds the requested count. If `lstCurrentModels` is a list of `IChatMessageModel`, which the cast suggests, it already converts implicitly to the enumerable interface. Then `as` can never yield null and only obscures intent. The clean fix is to return the list as-is. I won't change the method's return type or materialize a copy, since the finally block that applies the new key must still act on the same instance being returned.

I should check how `lstCurrentModels` is declared. If it were something like a List of a concrete model type, covariance would still let it convert, but the plain return has to compile either way. Callers probably see no difference. A test should confirm both early-exit paths return the same items in the same order as before, with keys applied by the finally block.